After the general config loads, the yb_change_item and yb_give_yb sections never run their post-deserialize preparation, unlike their neighbours such as room and ybract. Code that reads them may therefore see unprepared data. Both sections should be fully initialized after loading, the same way the others are.

In cfg_general_root's post-deserialize pass, each section that needs preparation gets an explicit OnAfterDeserialize call. Examples are wing.line_ex, room, ybract, and the items inside nobility_break costs. yb_change_item and yb_give_yb get no such call. Whatever their OnAfterDeserialize builds (lookups, parsed items) is probably never built, so readers would see incomplete state. The fix is one direct call for each, in the same style as room and ybract.

I am treating both fields as objects that have their own OnAfterDeserialize, not plain lists. The comment about mcard_dawd and the others covers plain lists, where only the items get prepared. I still need to check the types of these two fields to confirm that. I should also check that neither can be null after loading, because the calls are not guarded. A test should load a config that has both sections and assert that their derived data is filled in.